In the folder-translation lookup, the local variable that holds the oaw.ini matches is called `foundfile`. It is a collection, but the name reads like a single file. Its casing also doesn't match the rest of the code. I want it renamed so the code is easier to read, with no change in behaviour. This belongs with the ongoing naming cleanup in this codebase.

Right now the method asks `this.fileSystem.GetFilesOf(directory, "oaw.ini")` for files in the directory. It checks `Any()` on the result, and if there is a match it passes `First().Value` as the INI path to `GetPrivateProfileString`. The key it reads is "Translation." plus the thread culture's LCID, in section "Folder". The result is held in `foundfile`. That name is singular and all lowercase, but the value is a sequence of matches, and the comments above it say the first of several is used. So the name misleads anyone reading the code. I'm renaming it to `foundFiles`.

This is a rename only, and both uses of the variable sit within this block. I keep `Any()` and `First()` instead of restructuring, for example into a single `FirstOrDefault` call, because that would go beyond a rename. A pure rename stays in step with the other renames in this cleanup, such as the item factory fields and the event raiser. No other code should need to change. Existing tests around folder translation should pass unchanged, and that is enough to confirm the behaviour has not moved.